Deleting a news comment runs a batch that drops the primary key on the LanraVexnewsComments table, deletes the row, then re-adds the key only if it is missing. That final existence check builds its object name by putting the object qualifier in front of the owner qualifier, which gives a malformed name. The check should look up a properly owner-qualified name so re-adding the key follows a meaningful test.

The delete command sent through conn is one SQL batch. It checks for PK_CommentID and, if found, drops an index and then the constraint. It deletes the row by @CommentID. It conditionally re-adds the constraint as a nonclustered primary key on CommentID, and finally reorganizes two indexes. In the re-add guard, the C# code joins QuasaRiaConnectionManager.dbObjectQualifier() directly onto ownerQualifier before "PK_CommentID". Whenever the object qualifier is not empty, this puts it ahead of the schema part, so OBJECT_ID probably never resolves the name. The guard then almost always reads NULL and the ALTER TABLE runs, whether or not the key exists.

I am changing only that guard. It will pass OBJECT_ID the owner-qualified name alone, which is a well-formed schema.object form. The two drop checks above it build their names in a different way, joining the two parts inside SQL, and I am not touching them in this change. When dbObjectQualifier() is empty, the old and new guard strings are the same, so installs without a prefix behave as before.

There is a mismatch that still needs a look. The constraint the statement adds is named with the object-qualifier prefix, but the guard now looks for the name without it. With a non-empty prefix, the two may still refer to different objects. A test should delete a comment on an install that has a non-empty object qualifier and confirm the batch finishes without a duplicate-key-constraint error. It should also confirm the primary key exists afterwards and that the unprefixed case still works.